Watching a rewarded video on the map currently counts as if an interstitial had just been shown. The ad gap starts again, so when the player comes back to the map from a level, the interstitial that was already loaded stays hidden. Only an interstitial that is actually shown should start the gap. A rewarded video is something the player chose to watch, and it should not change when the next interstitial comes. The map tests also need to follow real play more closely, so that this behaviour and its neighbours are checked through the paths a player actually uses.

Right now `lastInterstitialShown` is set inside the ad-open handling, in the block guarded by `!isAdShowing`. That block also mutes `BgMusicManager` and stops time through `TimeScalor`. The comment there says the flag makes open and close idempotent across repeated callbacks. That suggests it is a shared place reached when any full-screen ad opens, and probably when a rewarded video opens too. I still need to check which callbacks lead into it. If rewarded videos do pass through it, then watching one on the map resets the interstitial gap, and the next map visit skips an interstitial that is loaded and ready.

I see two ways to fix this. One is to keep the timestamp in the open handler and make it check which kind of ad opened. That depends on the callbacks carrying that information reliably. The simpler way is to record the time where we decide to show an interstitial. That is the method that returns early under its guard and then calls `welrinorGoogleAds.ShowInterstitial()`. Just before that call I set `lastInterstitialShown = Time.realtimeSinceStartup`, but only when `WelrinorGoogleAdUnitManager.IsInterstitialReady` is true. Then a show request with nothing loaded does not start the gap. The open handler keeps its muting and time-stop work and no longer sets the timestamp.

There is one edge case. The ready check and the actual open can disagree, for example if the SDK is ready but then fails to present. In that case the gap starts without an ad on screen. I accept that, because it is much less harmful than a rewarded video suppressing interstitials. The early-return paths above the new line stay untouched, so the existing conditions still block the show as before.

The key test plays the real flow. It boots home with `MobileAds.TestFill`, `MaxUnlockedLevel` at 600 and 120 minutes of total play time, then steps past the first 30 seconds. It goes to the map and asserts that the interstitial is loaded but has not opened. Then it taps the rewarded video button, confirms through `RewardedVideoPreRoll.VideoAdButtonClick`, and asserts that the rewarded video closed. After that it plays level 600 from its map button, pauses, quits, confirms with the Yes dialog button, and returns to scene 4. There the interstitial must open. Under the current code the final assertion should fail.

To make this flow reusable I add a helper that plays a level from its map button. It clicks the level's button in the right `MapWorldManager` world, taps Play in the play dialog, enters the game scene and closes the `NewBallHelper` tutorial if one appears. The B13 achievement-box test uses it as well. That test used to fake a first win by writing `NewUnlockedLevel`, `NewLevelRewardRecieved` and `FinishedMoveSquirrelIcon` directly. Now it starts on the map at 28, wins level 28 by setting `allBirdRescued`, waits for the win menu and closes it. That checks the one-time payout through the real return to the map instead of through hand-set statics.

The no-video test also changes. Calling `ShowAd` directly on a hidden button does not match anything a player can do. So I rename it and assert what the player actually sees: with no video ready, both the video button and its `fourthCounterButton` are inactive, so there is nothing to tap.